Clicking OK on the panel should fade it out before it disappears, mirroring the fade-in. Today the panel vanishes instantly: it drops out of layout and its WinForms host collapses to nothing the moment OK is clicked, so the fade-out never shows. The wanted behaviour is that the user sees the full fade from opaque to transparent first. Only then should the panel leave the layout and the host stop taking up room on the form.

In btnOK_Click the handler sets this.Visibility to Collapsed right away. It then builds a Storyboard with a DoubleAnimation on OpacityProperty from 1 to 0 and queues sb.Begin through Dispatcher.BeginInvoke at Render priority. Before returning, it shrinks elementHost to 0 by 0 when a host is set. Because the queued Begin only runs after the handler returns, the control is already collapsed and its host already has zero size when the animation starts. Opacity changes on an invisible element show nothing, so the fade is effectively dead.

My fix is to move both the collapse and the host resize into a handler on sb.Completed. The animation runs on a visible, full-size control, and the layout teardown happens only once opacity reaches 0. I am keeping the Render-priority BeginInvoke as it is, because it matches the constructor's fade-in and does not cause the problem. I could just drop the Collapsed line, but the host resize would still cut the fade off, so both steps have to wait.

I keep the null check on elementHost inside the callback, since the panel can be used without a host. I attach Completed before Begin is queued so it cannot be missed. One edge case is a second OK click during the fade, which would start another storyboard; that probably needs a look. A test should show that Visibility stays Visible while the fade runs, and that after completion it is Collapsed and the host size is 0 by 0.